The manifest model carries a static writer that turns file entries back into manifest text, and nothing in the SDK uses it. Other parts of the codebase have similar unused helpers. Please strip dead code like this so the manifest model only reads manifests. That keeps the parsing format defined in one place and shrinks what has to be maintained and reviewed.

Today the manifest model has a static Write method beside its lazy Parse path. Write emits a header line made of HashAlgorithmHeader and the hash algorithm name. It then writes one tab-separated line per ManifestFileEntry: flags as an int, size, a lowercase hex hash, and the path with backslashes turned into forward slashes. When CompressionType is set, the compressed size and compression type go in before the path. Write is internal, and as far as I can tell nothing calls it. It is the only user of System.Linq in the file, through the Select over the hash bytes, so that using can go too. I am keeping System.Globalization and System.Collections.Generic, since the remaining code probably still needs them. Parse and the FileEntries accessor stay as they are.

I am deleting Write rather than keeping it for tests, because a second copy of the format can drift from Parse without anyone noticing. Before deleting, I still need to search the whole solution for callers, including any test project or InternalsVisibleTo friend that might build manifests with it. The project should compile and the existing parse tests should still pass.